Exporting the PC runtime (导出运行程序) from a project that has not been compiled still reports "导出成功！" and closes the dialog, even though no screen bundle gets written next to the runtime. The user ends up with a runtime folder that cannot show any screens and gets no warning. The export should tell the user it failed and that they need to compile the project first. The test coverage should check both outcomes: the message shown, and whether the screen bundle exists.

The export form already holds a compile result in `res`. Today it shows "导出成功！", sets `DialogResult.OK` and closes no matter what that value is. I want a guard just before the success message. When `res` is not `CompileResultCode.OK`, it shows a warning that starts with "导出失败！" and asks for the project to be compiled first, then returns, so the dialog is neither confirmed nor closed. Checking the result that is already computed fits better than probing the output folder for the bundle. The compile code owns that result, and checking it there avoids a second source of truth. Whatever gets copied before this point, such as the runtime and its System files, is still written, so a failed export leaves those behind.

On the test side, the existing fact for ExportPcRuntime always calls `WriteCompiledFiles` and only checks that the files exist. I'll turn it into a theory over `compiled`. The helper gets a `compiled` flag that skips `WriteCompiledFiles` when false, and an optional `messages` list that is passed through to the dialog-driving helper ahead of the `answer` argument, which is no longer named. The call then passes `messages` and `answer` positionally, so I need to confirm that helper's parameter order matches. The helper's existing `answer` parameter stays, so its other callers keep working. This also assumes that skipping `WriteCompiledFiles` makes the compile step come back as something other than OK. That is probably true, but I still need to check how `res` is produced.

The test should pin down three things. Exactly one message box appears, checked with `Assert.Single`, and its text starts with the expected prefix. Run.exe and System\sys.cfg exist in both cases. screenbundle.bin exists exactly when the project was compiled.